When an unpooled ball is released, it still stays subscribed to its show trigger's player-enters event. A destroyed ball can then be called back when a player later enters that trigger. Unpooled balls should stop listening to the show trigger on release, just as they already stop listening to player respawns.

Today Ball.Release only cleans up for unpooled balls, meaning those where Pool is null. It looks up the GameManager through ObjectTracker and removes the OnPlayerRespawned handler from PlayerRespawned. The OnPlayerEntersTrigger handler on showTrigger.PlayerEntersTriggerEvent is probably hooked up in Init, but it is never removed. The trigger therefore keeps a reference to the dead ball, and when a player enters, the handler runs on an object that has been released. Pooled balls are meant to keep both handlers, because Init registers them only once thanks to the initialized flag. So I put the unsubscribe inside the same Pool == null branch rather than doing it on every release, and I update the comment to match.

showTrigger may be null for some balls, so I guard it the same way gm is guarded. The removal builds a new BallShowTriggerDelegate over the same method. This should match the registered delegate by target and method, but I still need to confirm that Init subscribes the handler the same way. A test should release an unpooled ball, fire the trigger event, and check that the handler is not called. It should also check that a pooled ball still reacts after Release and a fresh Init.